When the Codex sign-in dialog is closed while the device-code login helper is still running, the helper keeps running in the background. The process object is also never cleaned up after sign-in finishes or fails, so its handles and redirected pipes linger. Closing the dialog should stop any running helper, and every sign-in attempt should release its process resources when it ends.

Right now the sign-in handler creates a new Process into _codexProcess, starts the login binary with "--force" and redirected streams, and then handles success or a caught exception. Nothing kills that process when the window closes, and nothing ever disposes it. The open handles and pipes stay alive until finalization. If the user closes the dialog mid-flow, the helper probably keeps waiting on the device code with no one reading its output.

I'll hook Closed in the constructor after CheckCodexCredentials and kill _codexProcess if it exists and hasn't exited. I'll swallow exceptions there, because HasExited or Kill can throw if the process never started or is racing to exit. For disposal, I'll hold a local `process` alongside the field and use a finally block. I avoid reading the field because a second attempt could reassign it. The finally block awaits WaitForExitAsync, catching InvalidOperationException for a process that never started, and then disposes. A test should close the dialog during sign-in and confirm the helper is gone. It should also check that a failed start does not throw out of the handler.